The raycast and spherecast helpers in RoninArmyMovement build their layer masks with a redundant `(int)` cast on integer literals: the enemy layer 22, the ground layer 11, and layer 16. The cast does nothing, clutters the code and probably trips redundant-cast warnings in the IDE. The same pattern repeats in related scripts. I want these expressions cleaned up so they read plainly, while every mask value and every bit of targeting, grounding and obstacle behaviour stays exactly as it is today.

Today `FindCloserTarget` and `FindNextEnemy` each build their mask as a shift of 1 by `(int)22`, the ground raycast shifts by `(int)11`, and the forward obstacle check shifts by `(int)16`. Every operand is already an int literal, so each cast converts an int to an int. The resulting masks are the same constants whether the cast is there or not. The need here is readability and fewer analyzer complaints, not a behaviour fix.

I will keep the fix minimal and delete only the cast, leaving the literals and the existing "Enemy only" and "Ground" comments in place. The code does suggest a broader alternative: replacing the magic numbers with named constants or looking masks up by layer name. That would tie the code to layer names in the project settings, which I have not checked, and it widens a pure cleanup into something that could change which layers get hit. I leave it out for now. The shift counts are all well under 32, so there is no sign or overflow edge case to worry about.

The same cleanup belongs in the sibling code that uses this pattern. RoninMovement has identical mask expressions, and PowerupSpawner builds a layer 11 mask the same way. Redundant `(float)` casts sit where the value converts to float implicitly anyway: SwordScript's random splatter angle and MainMenu's wait-time formatting. In MainMenu the division and modulo stay integer before the implicit conversion, so the formatted minutes and seconds are unchanged. No test should see a difference: mask values stay at 1<<22, 1<<11 and 1<<16, and enemy targeting, ground snapping and obstacle detection keep hitting the same layers as before.